In the building panel, the field that holds the building currently being shown is named `temp`. That name says nothing about what the field holds, and readers have to trace it back to `BuildController.LastBuilding` to understand the sprite, label, status and next-rank lookup logic. Please give it a name that says it is the building on display. The same kind of vague names (`temp`, `check`, `file`, `rank3`, `gemBack`) are being cleaned up in the build controller at the same time. Behaviour must not change at all. The goal is code that is easier to read and maintain.

When the panel is enabled, `OnEnable` copies `BuildController.LastBuilding` into a private field called `temp`. Everything afterwards reads from that field. It takes characters 2-3 of `temp.type` to pick the sprite, offset by 2. It builds the localized title from the type and the message from the type plus the rank. It checks `temp.status==1` in both branches to decide which buttons to show. The lookup that finds the next-rank requirement row compares `temp.type` and `temp.rank+1` against `BuildReq`. The name `temp` suggests a short-lived scratch value. In fact the field is the panel's whole subject and lives for as long as the panel is enabled.

I'll rename the field to `building`. It matches the type `ElbeTix.Build` and the role of the field. I am also renaming the vague locals in the build controller to `rankBand`, `spriteSet`, `oldUnlocked`, `refund` and `typeNumber`. A local copy inside each method would not work here, because the requirement lookup is a separate method that reads the same field. The field therefore has to keep existing, just under a clearer name. Renaming it to `lastBuilding` would tie it to where the value comes from instead of what it means, so I prefer `building`.

The field is private. Every read of it has to switch to the new name: the `Substring(2,2)` parse, the two `TextLocalization.Language.text` calls, both `status==1` checks, and the type and rank comparison in the lookup loop. Any other use further down the file needs the same update, and probably a search for `temp` across the whole file is worthwhile. I need to confirm that no local variable or parameter named `building` already exists in this class, since it would shadow the field and quietly change which value gets read. Nothing outside the class can reference a private field, so other files should not be affected. Unity serialization does not apply either, because the field is private and not marked serialized.

Nothing about behaviour should change. The edge cases stay exactly as they are: a type whose characters 2-3 are not numeric still makes `int.Parse` throw, and a `BrIDX` of -1 still hides the upgrade button. No new test is needed. If tests exist, they should show that the panel's sprite choice, labels and button visibility for a given `LastBuilding` are identical before and after the rename, across the idle and busy statuses and the max-rank case.